The row template in the report provider's HTML output has a malformed anchor tag: a stray single quote sits between the href value and the class attribute. Browsers may misparse the tag, and its markup is invalid. The anchor should be well-formed, with the class applied reliably.

The template string builds each row from concatenated HTML fragments with placeholders such as {{RemotePkId}}, {{ResponseStatus}} and {{ApiStatusId}}. The anchor currently reads href='javascript:;' followed by a lone quote, then class='text-light-60'. That orphan quote starts an attribute with no name. Depending on how the browser recovers, the following class attribute could be swallowed or misread, so the text-light-60 styling may not apply to the row link. It also makes the markup invalid. The fix is to delete that one character. Nothing else about the anchor needs to change, and the hidden inputs before it and the row and column divs after it stay as they are.

Other templates in the provider probably share this pattern and are worth scanning. A test should render the template and assert that the anchor carries class text-light-60, or check that the output holds no doubled quote after the href.